The player's click only sends OnMouseDown and OnMouseUp. Tests that need hover have to fake OnMouseEnter themselves and reach into Unity to pick one of several same-named cards. That is clumsy and cannot be done from a player script. I want click and drag to hover first, and several objects with the same name to be addressable the way "show" lists them.

Right now the starting-hand test takes the first active Card from FindObjectsOfType. It sends OnMouseEnter itself through HostLoop.SendMouseMessage, then calls Player.Click on it. That works only in a C# test. A text script cannot name one of four "Card(Clone)" objects, and without the enter message the card probably does not react.

The player host will send OnMouseEnter as part of click and drag, and it keeps track of the object under the mouse. Describe will print duplicate names as "name#n", using the object's index among the active objects FindObject finds under that name. FindObject must accept the same form so that what show prints can be typed back. The test then becomes a single Click on "Card(Clone)#2". The change of card, from whichever came first to the second, is fine as long as any one card is marked for replacement. The test should still reach STEP_STAGE_02_CONFIRM after that click.